The theme manager's form code is hard to read. Every switch over a menu, pointer or sound-effect index wraps its enum cast in an extra, pointless pair of parentheses. The sound-effect budget shows up as 0x40000 in some places and 262144 in others. Local variables carry meaningless names like num. Event handlers are still called button2_Click or listBox1_SelectedIndexChanged. I want this tidied so the code reads naturally and the budget is written one way everywhere. Nothing should change for users: the same icons, pointers and sound effects get cleared, and the same remaining-bytes figure appears.

In this file, DeleteBottomIcon switches on ((TopMenu)menu). Each nested switch has the same shape, casting SubLevelIconListbox.SelectedIndex to UserMenu, SettingsMenu, PhotoMenu, MusicMenu, VideoMenu, GameMenu, NetworkMenu, FriendsMenu or GeneralMenu inside two sets of parentheses. DeletePointerIcon does it with Pointers. The sound-effect browse handler, SetSoundEffectTextbox and DeleteSoundEffect do it with SoundEffects. The outer parentheses belong to the switch statement, so the inner pair only adds noise. Dropping it leaves the same cast on the same value, and every case label and assignment stays exactly as it is.

GetRemainingSEBytes is the only place where the wording matters beyond tidiness. It adds the sizes of the distinct sound-effect files into a local called num. It then sets seRemaining to 0x40000 minus num, caps progressBar2.Value at progressBar2.Maximum, and writes seRemaining into label3. The comments already do their arithmetic in decimal: 262144 - 150000 = 112144, and the bar's Maximum is 262144. So a reader has to convert the hex in their head to check the example. I'll write 262144 in the subtraction and in the summary comment, and rename num to total, which says what it holds. The field initializer for seRemaining in the partial class gets the same treatment, from 0x40000 to 262144, with a comment saying it is the bytes left of the budget. That way the starting value and the computed value use the same literal. I could pull the number into a named constant shared by both partial files. For now I'd rather stick to renames and literal rewrites that cannot change behaviour, and leave any new member for a separate change.

The same goal reaches the other partial files. The designer file wires events to numericUpDown1_ValueChanged, button2_Click, listBox2_SelectedIndexChanged_1, listBox1_SelectedIndexChanged, button1_Click_1 and similar names. Each of these becomes the control name plus the event, such as PointerXnumericUpDown_ValueChanged or FontListBox_SelectedIndexChanged. The handler methods themselves have to be renamed in the same step, or the build breaks. I still need to check each one so that no handler is left behind under its old name. In the main form file, the loop variable str becomes drive, num becomes lastSlash, and base2 becomes info. In the language ItemCheck handler, (int)e.CurrentValue == 0 becomes a comparison with CheckState.Unchecked. That is the same test, since Unchecked is the zero member, and the doc comment should say Unchecked rather than 0.

The edge cases here are all about keeping behaviour identical. 0x40000 and 262144 are the same int, so seRemaining can still go negative when the total is over the budget, and the bar still stops at its Maximum. Before renaming num to total I need to check that no other local named total exists in GetRemainingSEBytes. In the form file, the new name info must not collide with the DriveInfo info in the drive scan. They are in different methods, but that still needs a quick look. The switches still fall through to no case for an index of -1 or an unmapped index. In SetSoundEffectTextbox, that still leaves the text box empty because it is cleared first.

A test should fix the sound-effect figure. With files of 100000 and 50000 bytes, label3 should read 112144 and the bar should sit at 150000. A total above 262144 should give a negative label and a bar held at its Maximum. A file shared by several effects should still be counted once. Clearing each sub-menu icon, each pointer and each sound effect should null or blank the same Theme property as before. The language check boxes should still set English, Japanese and French when ticked and DEFAULT when cleared.

Finally, I'll rebuild and click through the designer-wired controls: the pointer X and Y spinners, the pointer Browse button, the font list, both icon lists and Extract P3T. That confirms each event still reaches its renamed handler.